The random-text animation component keeps its UILabel in a field called `owner`. That name suggests the owning GameObject or parent, not the label whose text and alpha it scrambles and fades. Other GUI and weapon scripts are being cleaned up at the same time to replace misleading or cryptic names. This component's label field should get a name that says what it holds. Behaviour must not change: the same scramble, restore and fade.

In Awake, GUIAnimRandomText caches the UILabel from its own GameObject into the private field `owner`, then copies its text into `oriText`. While `animDur` is positive, Update overwrites the text with a random string of the same length, unless `isFadeOnly` is set. After that it restores `oriText` once and sets `animDur` to -1. The trigger method does three things. It saves the current text only when no scramble is running, since during one the label holds random characters. It resets `animDur` to `maxAnimDur`. It kills any HOTween on the label, sets alpha to 0, and tweens alpha to 1. The only problem is that "owner" reads like a reference to a parent or controller, so every use of `label.text` and `label.alpha` is harder to follow than it should be.

I'll rename the field to `label` and update each use in Awake, Update and the trigger method. I won't touch the logic. Because the field is private, nothing outside the class should reference it, though a quick search for `.owner` is worth doing. HOTween.Kill and HOTween.To take the label object itself, not the field name, so the tweens are unaffected. This matches the sibling renames, such as `isShotFired`, `bulletGO`, `levelItemSprite` and the swapped wing panel names. A test should confirm that the text scrambles and then restores to the original, that the text is left alone when `isFadeOnly` is set, and that alpha fades from 0 to 1.